The terrain ignores the terrain quality setting and always renders at the coarsest heightmap detail. This happens even on desktops, where quality is set to the maximum. The setting is a 0..1 value, so full quality should give the finest detail. Values in between should scale smoothly between coarse and fine.

In Start, TerrainManager computes heightmapPixelError by lerping from terrainMaxPixelError to terrainMinPixelError. The interpolation factor is InverseLerp(5000, 20000, GraphicsManager.settings.terrainQuality). The code just below already compares terrainQuality against 0.5f, so the setting is evidently a fraction on 0..1. Any value in that range sits at or below 5000, so InverseLerp clamps it to 0, and the terrain always gets the max pixel error, which is the lowest detail. The 5000..20000 bounds are probably left over from an older scale.

I'm changing the bounds to 0 and 1 and leaving the rest of the formula alone. InverseLerp still clamps, so out-of-range settings land on the extremes. I could use terrainQuality directly as the lerp factor, but keeping InverseLerp keeps the clamp explicit. The comment needs to be rewritten to describe 0..1 with 0.5 as the midpoint. A test should check that at full desktop quality, gameTerrain.heightmapPixelError equals terrainMinPixelError.